In BuyGoods, the local holding the total cost of a purchase is called `num`. That name is easy to mix up with `numToBuy` and with `haveNum`, which sits beside it. Give it a name that says it is the amount needed, so the balance check and deductions read clearly. Purchase behaviour must not change.

BuyGoods looks up the goods by `ids` and multiplies `price` by `numToBuy`, storing the total in a local named `num`. It gets the player's balance for the goods' price type into `haveNum`. If `haveNum` is below that total, it shows the "余额不足！" tip and returns. Otherwise it deducts the total through `UtilityFunc.ChangePointGoods`, using gold or money according to `goods.priceType`. With `num`, `numToBuy` and `haveNum` all in the same few lines, a reader can easily take `num` for a count rather than a cost. Renaming it `needNum` pairs it with `haveNum`, so the comparison reads as "have versus need".

This is a pure rename. Every use sits inside this method: the strict less-than check and the two negated deductions. No other file depends on it. The default branch still does nothing, and the comparison operator stays exactly the same. No new test is needed beyond checking that a purchase still succeeds when the balance equals the cost and is refused when it is one short.